GetHashCode on this model is inconsistent with Equals. Two instances whose TokenResolvers lists hold the same elements, but in separate list objects, compare equal yet can produce different hash codes. That breaks their use as dictionary keys or in hash sets. Equal models should hash equally.

Right now GetHashCode starts at 41 and folds in Missing.GetHashCode(). For TokenResolvers it folds in the list's own GetHashCode(), which is a reference hash. The existing comment says so: equal pointers can hash differently when they hold separate lists. That same comment does not say how Equals compares the list contents. So two equal instances can land in different hash buckets, and that violates the Equals/GetHashCode contract. The fix is to walk TokenResolvers and fold each element's hash in sequence, using 0 for a null element. This keeps the ordering sensitivity that Equals has.

I considered a commutative combination such as XOR, but that would throw away ordering and make collisions more likely. I don't need that, since Equals is order-sensitive. A null list still contributes nothing, and an empty list also leaves the hash unchanged. That is acceptable for a hash, because unequal objects are allowed to collide.

I leave Missing as it is for now. I should probably check whether its type has value semantics. The comment itself also needs updating.

A test should build two instances with separate but element-equal TokenResolvers lists, including a null entry, and assert that they are equal and have the same hash code. It should also check that reordering the elements usually changes the hash.